The medium-rain (ZhongYu) interactive symbol appears about 16 px up and to the left of where it is clicked, while its hit area stays at the click point. Clicking the visible symbol with the cut tool therefore misses it. It should be drawn where it is placed, like the other rain symbols, so that it can be selected and removed. The GDI objects created while drawing should also be released instead of left for the finalizer.

In the symbol-placement switch, every precipitation case calls DrawWeather at (x,y) and sets the hit rectangle to a 32×32 Rectangle at (x,y). ZhongYu is the exception. It draws at x-16,y-16 but its rectangle still starts at (x,y), so only part of the drawn symbol falls inside the area that hit testing uses. I could move the rectangle to match the shifted drawing instead. That would make ZhongYu the only symbol placed differently from its siblings, and the odd offset is the likely bug. So I'll draw at (x,y). A test should place ZhongYu, find the red pixels actually drawn, right-click with RENVOFEN_MICAPS3_MAIN_CUT at their centroid, and check that the saved output falls back to "对象总数 1 ".

While I'm in this code, several draw paths leak GDI handles. The polygon fill creates an unnamed SolidBrush, the pen in that routine is never disposed, and the Matrix used to reset the graphics transform stays alive. I'll wrap the brush in a using block, dispose the pen after drawing, and dispose the matrix at the end. I'll also build the red pen straight from Color.Red, so no throwaway brush is created. The same leak pattern exists in the line-symbol file and in the station layer, so they should get the same cleanup.